The territory page only lists each territory as a line of text. The player cannot start a territory, collect its reward or upgrade it from there. Each territory should get its own row with working start, reward and upgrade actions, so the feature is actually playable.

Today CTerritoryWindow builds one StringBuilder with a line per territory and puts it into a single m_ListLabel, so there is nowhere to attach per-territory buttons. The network manager already locks ENET_LOCK.TERRITORY in a sibling request, but it has no single request that carries a territory Type. I'll add ReqTerritory(Cmd, Type). It fills a REQ_TERRITORY packet (header plus UInt16 Type) and sends it under the TERRITORY lock. Start, reward and upgrade all carry only the Type, so one method keyed by command avoids three near-identical ones.

The answer parsers must free that lock, otherwise a second click stays blocked. That means NetUnLock in AnsTerritory, AnsTerritoryReward and AnsUpGradeTerritory, and the unlock must run before the error return. The upgrade answer probably also carries items, which it should now read and apply. The window moves to a UIReuseGrid whose cells call the request and show the waiting cover. Tests should check the cell label text, an error on a failed start or upgrade, the gold cost, and that the lock clears even when no reward is paid.